Colours read back at the positions the selfie tracker reports come from the wrong spot, roughly the mirror of the intended pixel, because the tracker works on a buffer that Refresh rotates 180 degrees. Sampling at a tracker UV should return the pixel the tracker actually found there.

GetPixel's comment says it reads from the texture, with x running left to right and y bottom to top. Refresh turns the buffer the tracker reads by 180 degrees, so the tracker's coordinates are in that rotated space. Callers that pass tracker UVs to GetPixel therefore land on the diametrically opposite pixel. Flipping coordinates at every call site would work, but it scatters the convention and is easy to forget. I'd rather have GetPixel read the same buffer the tracker reads. That body change probably lives outside this comment and still needs a check. The comment then has to say the truth: x runs from the texture's right to left and y from its top to bottom.

The out-of-range rule stays as it is, leaving the colour untouched. A test should fill a texture with distinct corner colours, run Refresh, and check two things: that GetPixel at (0,0) returns the texture's top-right colour, and that a tracker-found position samples its own pixel.